Several booking windows are still empty shells or missing altogether. The cash-sheet window and the opening-balance window only set a title, and there is no window for splitting a posting. A user therefore cannot post a cash sheet into a session, enter a customer's carried-forward balance by hand, or split one amount across several accounts and tax keys. These windows should work end to end, together with the session window and the periodic-posting dialog. Each flow should be covered by a test that checks what it leaves in the ledger, so that a regression in the books shows up.

Today KassenblattFormular sets its Text to "Kassenblätter" and stops there. VortragsbuchungFormular's summary says it is a module window whose licence check ends it, and it too only sets a title. No split-posting window exists, even though AufteilenBuchen already holds the lines (Hilfskonto), checks amounts with AufteilBetragPrüfen and limits the tax keys with SteuerschlüsselTest. I am filling these in: a search panel and tabs for cash sheets and their receipts, with posting through KassenblattVerbuchenVerwaltung; a carry-forward form built on BuchungSuchPanel1 and Standardbuchung.SaldenvortragsBuchung; and a new AufteilenDialog on top of AufteilenBuchen. The existing test file already has the helpers these flows need (Einrichten, Buchung, Konto, Kunde, Betrag, Wert), so the new journeys belong there.

The tests should drive the windows and panels themselves, not only the model classes, because the risk sits in the glue: which control feeds which property, and what OK does. The dialogs are never shown, so I fill their private controls through reflection with a small Feld helper. To make OK run its checks I set DialogResult to OK and invoke Form.OnClosing with a CancelEventArgs. An alternative would be to make those fields internal for the tests, but that reshapes the production classes for test convenience. Reflection keeps them as they are, at the cost of breaking if a control is renamed.

For the session window (J5), a session named "März" with two bookings should appear once under open sessions as "März|Aktiv". Its bookings list should show two entries, and the proof panel should show three lines for the taxed booking. After Sitzung.SitzungBeenden and a fresh search, the open-sessions list should be empty. For the cash sheet (J10), I post an income of 119 from 8400 at key 3 and a spending of 50 to 4400. I expect 1200 S 119, 8400 H 100 and 1776 H 19, plus 4400 S 50 and 1200 H 50. There should be two bookings with Herkunft Kasse in the chosen session, every receipt posted and linked to an existing booking, and the sheet both closed and posted. BuchungPeriode's Kassenblätter should then count zero. Deleting one of those bookings has to reset its receipt's bVerbucht to 0, or the sheet could never be corrected.

The carry-forward case (J21) has a subtle point. I set Herkunft.SaldenvortragBestandKons, yet the stored eHerkunft is expected to be Saldenvortrag, so SaldenvortragsBuchung probably normalises it. The amount must land in the accounts' Vortrag and not in UmsatzSollJahr: customer 10001 shows -500 and 9008 shows 500. It must also leave an open item of 500 on the Soll side, and BuchungSuchPanel1 must list the booking with at least two lines.

For the split window (J2), I start from 226 gross on 1200 Soll. I add a line on 4400 with key 9 and check that it takes the second tax-key slot. Removing that line must free the slot again, which is the edge case most likely to go wrong. The ListView's Handle has to exist before selecting an item, or the selection will probably not register. Then 8400 at 100 net with key 3 and 8300 at 107 gross with key 2 should post 100 + 19 and 100 + 7, with the header's key slots SteuerschluesselID2 and SteuerschluesselID3 reading 3 and 2. The test also inserts a sachkonto row with ID 14; probably one of the keys refers to it, and I still need to check which.

For the periodic dialog (J6), a customer booking should propose payment term 1. Entering 12 instalments should move the end date to today plus 12 months. The recurring row should then keep the term, the count of 12, bOhneEnde 0 and that end date. Because the dates depend on DateTime.Today, the assertions compare against a date computed at run time rather than a fixed one.